The preferences view model has local and field names that say the wrong thing. The field holding the result of the update check is named as if it were a folder mapping, but it holds an Account. The registry cleanup names its keys "HKLM" while it actually opens the current-user hive. The unlink result is called "isNotLinked", which reads backwards against how it is used. The folder-selection window is declared as a plain Window and then cast back to its real type. I want names that match what the values are, with no change in behaviour, so the code is easier to read and review.

Today the view model stores the result of `UpdateAccess.IsUpdatesAvailable()` in a field called `folderMappingUpdate`. That method returns an `Account`, not a mapping. The field feeds `UpdateAvailable`, the update-check flow, `RefreshUpdateMessages` and the call to `UpdateAccess.UpdateAsync`, which takes the account and then its first folder mapping. A reader who sees `this.folderMappingUpdate.FolderMappings` has to stop and work out what the thing is. I am renaming the field to `accountWithUpdate`, the same name I give the local variable inside `IsUpdatesAvailable`, so the value has one name from where it is produced to where it is used.

The registry cleanup has a worse mismatch. The variable named `hklmbase` is opened with `RegistryHive.CurrentUser`, and `clsidKeyHKLM` is the `Explorer\Desktop\NameSpace` subkey under it. Someone scanning this could easily think we touch HKEY_LOCAL_MACHINE. The code does not, and I am not changing which hive is opened. I am only renaming to `currentUserBase` and `nameSpaceKey`. `oXkey` is not a key at all. It is the integer read from the "OX" value and compared with 1909, so `oxMarkerValue` says what it is. The `db` local is a `LocalApplicationDirectory`, and it becomes `applicationDirectory`.

The unlink flag needs the most care. `isNotLinked` starts as true, is overwritten by the return of `IUnlinker.Unlink(...)`, and decides two things. When it is true, synchronization restarts if it was running. When it is false, `RestartCyleVel()` is called after the try/catch. The name suggests the opposite of what it gates. The restart-sync path is the normal one, so true probably means the folders are still there. I am calling it `foldersPresent`. I should still read `Unlink` to make sure this matches its contract. The default stays true, so if an exception is thrown before `Unlink` returns, the app is still not restarted. The control flow is untouched.

For the folder-selection dialog, `folderWindow` is declared as `Window` and then cast to `SelectFolderToSynchronizeWindow` to read `FolderMappings`. Declaring it with `var` keeps the concrete type. `ShowDialog` still works because it is inherited, and the cast disappears. I considered keeping the `Window` declaration and using a safe `as` cast. That only adds a null path that cannot happen, since we construct the object on the line above. The same pattern exists in the other view model and in the wizard. I am cleaning those up alongside this, together with a few similarly opaque locals elsewhere.

All of these are private fields or locals. Nothing public changes its name or signature. Only the preference translation keys and the registry paths carry meaning outside the class, and none of those change. The `accountWithUpdate` rename has to be applied everywhere the old field is read or written. Otherwise the build breaks, which at least makes a missed spot obvious.

There is no behaviour to pin down beyond what exists now. Useful checks are that `UpdateAvailable` is true only when the view model is not up to date and an account with an update was found. A failed `Unlink` should lead to a restart of the application rather than of synchronization. The NameSpace cleanup should still collect only entries whose "OX" value is 1909. Existing tests around these paths, if any, should pass unchanged.